In ReadSaveData, the array that holds the files found in the SaveData folder is named results3. The name says nothing about what it holds and reads like leftover numbering. It should get a descriptive name so the save-slot detection is easier to read and maintain, with behaviour left exactly as it is.

ReadSaveData calls Directory.GetFiles on the GameMaterial/SaveData folder two levels above Application.dataPath, searching all subdirectories. It stores the result in results3. Then, for each file and each slot index c below size, it checks whether the path contains "savedata0"+c+"d" or "savedata"+c+"d", and if so sets savedata[c] to 1. The logic works. The trouble is only the name: results3 suggests a numbered series of result arrays and hides the fact that these are save file paths.

I'm renaming it to savefiles and updating every use: the null check, the loop bound, and both IndexOf checks. The search path, the SearchOption, the match strings and the slot loop all stay untouched, so slot detection should behave exactly as before. The variable is local to this method, so nothing else needs to change. A quick run that checks the same slots are marked present before and after the rename is enough.